The startup test checks the database provider, the database version, the system configuration component and the language resources, but nothing checks which patient management plug-in the application starts with or what its main module is. If the kids test browser stopped being the main patient view, no test would notice. The test should catch that.

The startup test in QuareVel.Tests.Start brings the application up against a Mira.sdf in a temporary folder. It checks that the provider is DatabaseProviderCe with the expected connection string, that the database version is "4623", and that exactly one SystemConfigurationComponent is among ComponentManager.Instance.Plugins. After that it reads the language resources. Which patient management component gets loaded, and which main module it uses, is never checked. A misconfigured startup could load no component, two components, or one that opens the wrong browser, and the test would still pass.

I'll add one assertion next to the SystemConfigurationComponent check. It uses Assert.Single on the plugins of type PatientManagementComponent, so both "missing" and "loaded twice" fail. Its MainModule must equal typeof(KidsTestBrowser). That needs using directives for QuareVel.PatientManagement.Mira.WindowsForms and its KidsBrowser namespace. Comparing the exact type is stricter than an assignability check, which is what I want. I still need to check that MainModule holds a Type rather than an instance, and that the test project references the assembly that defines these types.